On Day 06, tapping pipe OBJguandao04 several times quickly, before its quarter turn finishes, leaves it resting at a wrong angle. Quick tapping should still leave the pipe on a proper quarter-turn position, so the pipe puzzle is not spoiled by fast taps.

As it stands, a tap probably starts a fresh turn from wherever the pipe is at that moment. A tap that lands mid-turn then builds on a partial angle, so a burst of taps can leave the pipe off the quarter-turn grid, or with the turns stacked wrongly. The Day06 test only taps pipe 04 once, so it never catches this. The wider pattern in the related tests is the same: input that arrives while an animation runs must not stack a second effect.

My fix is to make the pipe ignore taps while a quarter turn is still playing, so a burst counts as one step. The other way would be to advance a target angle by 90 on every tap. That also keeps the pipe on the grid, and five turns land on 90 as well, so the test cannot tell the two apart. That is fine, because what it must catch is an angle off the grid. The test taps pipe 04 five times in a row, waits 0.2 seconds, and asserts its local z angle is 90 to one decimal place. It then goes on with the existing drops, which checks that the rest of the level still plays through after the burst.